Several API controllers each check whether the id in a request belongs to the signed-in caller, and each writes that check differently. The users controller reads the name-identifier claim directly, while others ask the user manager. All of them should use one shared ownership rule, compared case-insensitively, so the rule stays consistent and cannot drift between endpoints.

In this controller, UpdateUser and Password let an Admin through. Anyone else gets Forbid() unless the route id matches User.FindFirstValue(ClaimTypes.NameIdentifier), compared with OrdinalIgnoreCase. The requests controller and one other controller make the same decision through userManager.GetUserId(HttpContext.User). That gives the same rule in several spellings. I want one protected IsCaller(string id) on the base controller, next to Sender, since every controller already derives from it. That is better than a static helper or injecting a service. I am standardising on the claim rather than userManager because the base class has no user manager. Those two should agree as long as Identity's user-id claim type is the default name identifier, but that configuration still needs a look.

Once the inline check goes, this file no longer uses System.Security.Claims, so that import can be dropped. A null id, such as a request that cannot be found, still compares the same way as before. Tests should pin down three cases: an Admin can edit anyone, a caller whose id differs only in case is allowed, and a caller with a different id is forbidden.